Several test comments explain each assertion by the bug it once caught ("Before the mend…") rather than by what it checks. A reader has to reverse the history to learn the expected behaviour. The comments should state plainly what each test expects, so they stay clear and accurate.

Right now the comment above Assert.Equal(fitted, trimmed) and the leftEdge && topEdge check says that the image used to be drawn up and to the left and that no frame was drawn. The comment above the InRange check on crop.size says that the list's value used to mean no ratio and the crop stayed 400x300. Both describe a past failure, not the behaviour the assertions require. That reads badly once the fix is old, and "the mend" refers to nothing in the code. I will rewrite each one to state the positive expectation. The image lands where it was fitted and the frame follows the drag's edges. The list's value reaches the engine as 16:9, so the crop is 16:9 rather than the full 400x300.

The assertions themselves stay exactly as they are, so this needs no new test. The matching comment about the processing icon in the other test file gets the same treatment. There I keep the consequence of the icon being left animating as a parenthetical reason, since that explains why the check matters.